The scan handler parses the same scanned barcode three separate times into three arrays before dispatching on its prefix (USER, ST, BP). That is wasteful and confusing to read. Parse the label once and dispatch from that single result, with behaviour unchanged.

Right now the handler sets the service URL and then calls CommonFunction.getLableInfo(TheReaderData) three times, storing the results in labelInfo, labelInfoUser and labelInfoPart. The comments suggest separate meanings (shelf position, responsible user, material box barcode), but all three calls take the same input. The branches then check index 0 of different arrays: "USER" goes to SearchUser, "ST" goes to SearchPosition, and "BP" goes to SearchPart. Unless getLableInfo has side effects or returns different results on repeated calls, which I should confirm, the three arrays are identical. The duplication only costs extra parsing and makes readers think the label is handled differently per branch.

I'll keep one labelInfo and use it in all three checks and calls. The order of the checks and the fallthrough to the else branch stay as they are. Nothing else in the file needs to change. A test should scan USER, ST and BP labels, plus one with an unknown prefix, and confirm each still reaches the same search method or the else path as before.